The UI tests click friend-list rows and other widgets by calling GamePlayer.Click or UIButton.Click directly, so they never exercise the text command path that scripted or remote play uses. Route these test clicks through the same "click <path>" command that real command input uses, so that the command parser and path resolution get covered as well.

In this test file, the visitor and fighter cases click the friend row buttons, "btn (3)" and "btn (2)" under Row, with GamePlayer.Click, which calls the click helper directly. Those tests pass even if the command layer that a user or script drives by text is broken. The same pattern shows up across the suite, in skills, adventure places, soul weapon, power warfare, world boss, raid, present selection, level-up package and friends. So I'm switching the suite to a shared Command helper. It takes a string like "click " plus a path, and for game objects it takes a path built by GamePlayer.CommandPath.

For this file the edit is small. I wrap the existing Row + "btn (N)" paths in a Command("click ...") call and keep asserting on its boolean result. The row paths already identify the first row, so nothing about indexing needs a second look here. Elsewhere, repeated names use a "#n" suffix. I leave the other GamePlayer.Click calls in these tests alone, since the shared helpers convert only selected clicks. The existing waits that follow each click, first for the visit window and then for the PvP scene and DungeonManager, stay as they are. They confirm the command had the same effect the direct click did.